The LordaTia view-model and report files have collected many `using` directives for namespaces they no longer reference. This clutters the code and produces IDE and compiler warnings. It also hides each file's real dependencies on the MOT and EvveTra libraries. The files should import only what they use, and behaviour should not change.

This file imports several namespaces it no longer draws on. Among them are MOT.Communication.Datatypes.OfflineDB.Interfaces, Settings, Address and Contact. On the EvveTra side there are DbConfig, Import, Product, Customer and ProductMaster. The file still needs the Task, Report and Lov namespaces, plus System.Globalization, System.Data, System.Net and System.Linq. The same kind of leftovers appear across the other report, task, main-menu and cash-book files. I want to clean them all up together rather than one at a time.

I'm removing the directives by hand instead of running a global "remove unused usings" pass. Files with `#if NETFX_CORE` blocks can look unused under one build target and still be needed under the other, so I'll leave those conditional usings alone. Usings placed inside a namespace block need the same care.

The risk is removing a namespace that an extension method or a type name still relies on. There is no separate test for this. The check is that every target builds cleanly and the existing tests still pass.